The XNA compatibility layer carries API surface that nothing uses. Sound effects keep a name, instances and the content manager pretend to be disposable, and the game still has components, a fixed-step flag and an exit event. The layer should shrink to what the game actually calls, so that it stops promising behaviour it doesn't honour.

In this file, SoundEffect takes an AudioClip plus a name and exposes Name. SoundEffectInstance implements IDisposable, but its Dispose only calls source.Stop(), which is the same as Stop(). So the interface claims a cleanup that never happens, because the AudioSource is never released. The name is set only by the content manager, which passes the resource path. I'm cutting both rather than making Dispose really destroy the source, because the aim is a smaller layer, not a fuller one.

SoundEffect drops to a one-argument constructor and loses Name. SoundEffectInstance loses IDisposable and Dispose, and Stop stays as it is. The content manager's SoundEffect construction has to change in the same step, and I'm trimming ContentManager and Game the same way. Any other caller that uses `using` or Dispose on an instance, or reads Name, probably exists and still needs a look. The check is that the project compiles and that sound still plays and stops.